Images that carry their own VOI LUTs give no way to pick one from the contrast presets drop-down. Only saved window presets are offered. Cine always starts at whatever the frame-rate slider happens to show, instead of the rate recorded in the image. Users should be able to choose the image's LUTs from the presets list, and cine should start at the image's own frame rate.

When the contrast presets button opens the list, the container calls ctrlContrastPresetsList.SetValues with only the current window center and width. The list therefore shows saved presets and nothing about the LUTs stored in the file. The list control will gain an optional third parameter for LUT names. I'll pass ImageManipulator.ImageFromFile?.GetLUTS() so that a missing file yields null and the LUT column stays hidden. Picking a LUT goes back through SelectLUTHandler. The library side has to force a fresh frame extraction after setting VOI_LUT, or the cached bitmap would not change.

For cine, StartCine currently receives tbFrameRate.Value as it stands. I'll set the trackbar from ImageInfo?.FrameRate just before starting, falling back to 1 and clamping between 1 and tbFrameRate.Maximum so a large or missing rate can't throw. I also update lblCurrentFrameRate to match. This happens while the ValueChanged handler is still detached, so it doesn't restart cine. The buttons' enabling by HasImage also matters. A test should load a multi-frame file with an inverting LUT and a frame rate of 5. It should check that the LUT appears in the list, that selecting it inverts the center pixel and closes the list, and that cine shows 5 on both the label and the trackbar.